When a profile maps a string column to a constant text, the generated INSERT statement breaks if that constant contains an apostrophe, e.g. "Outlook's". Such constants should be written to the database exactly as entered, so users can use ordinary text without the sync failing.

In both places where the insert values are built, a relation whose transformer selector index is 5 takes its value from the ConstantStringParameter. For a column whose DataType.FullName is System.String, that value goes straight between single quotes. A value with an embedded quote therefore ends the literal early, and the statement either fails or saves the wrong text. The fix is to double each single quote before wrapping the value, which is the standard SQL escape. The profile's GetResolvedValue probably does the same when its escape flag is set. Using the null-conditional Replace keeps a null value giving '' as it does today. The non-string branch I leave unchanged.

Both hunks hold the same code, so both need the same fix. The data-layer test should use a constant such as "Outlook's" and confirm the row reads back with the apostrophe intact.